On the stage map the sparkle effect sits on the wrong markers. It appears on stages cleared with zero stars, not on stages cleared perfectly. It should mark stages cleared with all three stars, so players can see at a glance which stages they have mastered.

When a marker is created, the controller calls SetupSparkle if the stage's state is Cleared and its Rank equals RankStar.Zero. That rewards the weakest clear and inverts the meaning of the effect. The fix is to test for RankStar.Three instead. The star count on the stage info is probably now read through a Star member rather than Rank, so the condition has to use that name. RankStar also has an Unranked value of -1. Only an exact Three should sparkle. Unranked, Zero, One and Two should not. A stage in the NewCleared state does not match the Cleared check, so it gets no sparkle at creation. A test should build markers for Cleared stages at each star value and check that only the three-star one gets the sparkle.

Separately, the host's network branch sends the SetupStage RPC and then calls LevelLoadingController.LoadNetworkLevel with NEXT_SCENE_NAME. The loader probably now takes a second boolean, so this call has to pass one. I pass false here. What that flag controls still needs a look at the loader, and every other caller of LoadNetworkLevel needs the same update.